When exporting a container to a standalone catalog that belongs to no container set, the export dialog should still work. The user gives only a target catalog path and no target set. Pressing OK should write the catalog and copy its files next to it, into the catalog's own folder. It should not create, load or write any container set file. Today the export path assumes a real target set file exists. That blocks the common case of handing a single component catalog to someone outside the project's set structure.

Today the set-building code assigns TargetContainerSetXmlDocument.XmlFile, which may be null or empty when no set path is given. It then calls LoadXmlFile unconditionally. Later, WriteTargetContainerSetAndTargetCatalogs writes the target set document whenever set.TargetChanged is true. An empty set path therefore has no meaning yet. Trying to load or write a file with no name is probably where the export without a target set breaks down, before or after the catalog itself is written.

I'll treat an empty set path as a virtual target set, meaning a set that lives only in memory for the given catalog. When the path is empty, I'll give the target document a fresh ContainerSetType as its root instead of loading it. The existing null check on TargetContainerSet and the rest of the setup can then run as before. On write, I'll skip the set write when XmlFile is empty while still writing the changed catalogs. I prefer this to adding a separate "no set" code path through the dialog. The dialog and the synchronizers keep working against a set object, so less code needs to know about the special case. The doc comment on the write method should mention the virtual exception. I should still check whether anything else reads XmlFile and expects it to be a path, such as relative-URI resolution against the set's folder.

The test should pin down four things. First, Initialize succeeds with a lone catalog path. Second, every file node under the first container defaults to SyncOperationEnum.Copy. Third, after btnOK_Click the catalog lists the arxml and a2l under the catalog's own Swc2/MetaData folder and those files exist on disk. Finally, no .cts file appears anywhere in the workspace apart from the existing local and external sets.